The test suites that drive the whole program each build their own engine harness. StartTests resets the engine, points it at a temp data folder, fakes the scene loader, hand-builds the root and preloader, and carries private reflection and frame-stepping helpers. Other suites carry their own copies of those helpers, which do not even behave the same way. Nothing is torn down after a test, and the popup test makes up its own overlay instead of using the one the started program has. I want one shared way for tests to start the program and clean up after it, so suites stop drifting apart.

Right now StartTests.Start does everything by hand. It calls EngineHost.Reset, sets PersistentDataPath to a fresh temp folder and Web.WebServer.NetworkConfigXml to the given config. It installs a SceneLoader that records each scene name in _loaded and returns a LoginScreenView object for "Login". It builds an ApplicationRoot named "Preloader", hangs a PreloaderPopupView with its error, progress, spinner and tint parts under it, and runs 60 frames. Next to that sit private Frames, Part, Set and Get helpers. Another suite has its own SetField, which only looks at the exact type, while the Set here walks up BaseType until it finds the field. These are two near-copies that disagree, and whichever one a test author copies decides whether a private field on a base class can be set at all.

I want a single test host that owns this startup: the reset, the data path, the config, the recording scene loader, the root, and the frames. It should hand back the root, the list of loaded scenes and an injection lookup, and it should be disposable so each test can clean up. The helpers become public statics on it: Frames, Part, and a Set that walks base types. The lobby suite's SetField then goes away in favour of TestHost.Set. Moving the walking version is the safe choice. It covers everything the narrower one did, and it also reaches fields declared on a base class.

The preloader view is specific to what StartTests checks, since it reads _error and _progress text. So I don't bake it into the host. I pass a preloaderLayout callback that receives the scene object, builds the popup under it, and captures _error and _progress into the test's fields. The host stays generic, and StartTests keeps its own view wiring. The callback has to run before the frames that start the program, or the preloader would never get its parts. I still need to check that the host calls it at that point.

StartTests becomes IDisposable, and Dispose disposes _host. Every test calls Start first, so _host is set by the time xUnit disposes the class. A test that never called Start would hit a null there, and for now that is acceptable. Whatever Dispose does needs a look to confirm it actually undoes the engine state this class used to leave behind. The Collection("Engine") attribute stays, because the engine state is still global and tests must not run in parallel.

The popup test currently creates its own "Overlay" GameObject with OverlayContextView. Instead it should find the OverlayContextView under _host.Root. That way the popup container sits in the overlay the started program actually has, not a stray one. This only works if the host's startup probably provides that overlay under the root, so I need to make sure it does before switching the test.

No assertion changes. The loaded-scene sequences, the maintenance text, the 503 message, the state-machine states, the social platform bindings, the transition progress and the dialog flow should all hold through _host.Loaded, _host.Root and _host.Get. If they pass unchanged, the shared host starts the program the same way the hand-built setup did. The lobby suite's field assignment also keeps working through the shared Set.